In the dynamic filter description builder, both the add and the edit description paths cast the result of building the colour list to BaseNode, even though that cast adds nothing. It is noise that hides the real type. The colour-list node should be used directly so the code reads cleanly, with descriptions built exactly as before.

Today CreateDescriptionForAdd and CreateDescriptionForEdit both call CreateColorList(filter) and cast the result to BaseNode before storing it in colorListNode. CreateColorList probably either already returns BaseNode or is being changed to return it or a subtype. Either way the explicit cast is redundant and may hide a future type mismatch. I'll drop the cast in both places and let var infer the type.

The risk is that the inferred type now drives overload resolution or template selection further down. If CreateColorList returns something narrower than BaseNode, a call that receives colorListNode could pick a different overload. I still need to check what CreateColorList's signature ends up being. A test should pin that the add and edit descriptions are unchanged for each filter type: Default and Person share templates in the add path, Person gets its own edit templates chosen by colour count, and a type not listed still gives a null description node.